The No49 box puzzle scripts use bare integer literals throughout. They appear when resetting the dials, in the wrap-around limit and in each answer code, for example the 4-9-5-8 check in No49box4Answer. Nothing in the code says what these numbers mean or keeps them consistent across the sibling boxes. I want the digit values expressed through shared, readable names so the answer codes and dial ranges are easier to read and audit. Behaviour must stay exactly the same.

Today No49box4Answer starts all four entries of buttonNumber at 0. ChangeButtonNumber increments a dial and resets it to 0 once it goes above 9. AnswerButton succeeds only when the dials read 4, 9, 5, 8 and FlagManager.Instance.flags[132] is true. Otherwise the miss branch runs. The same literal-heavy pattern is repeated in box2, box3, box5 and box6. The binary boxes (5 and 6) wrap above 1 rather than 9. I want every digit literal replaced with a named value (NUMBER0 through NUMBER9) in all of these scripts together. That way a reader sees digit semantics rather than magic numbers.

The named values must equal their literal digits exactly, because buttonNumber doubles as the index into boxPicture. Any drift would show the wrong sprite or go out of range. Where the constants live still needs a look; they probably belong in one shared place rather than being redeclared per class. I'm deliberately not touching the flag indices (132, 127, 88) or the PlaySE argument, since those aren't digit values. The AND with the flag check stays as is. A test should pin that the four dials accept 4-9-5-8 only with flag 132 set. It should also check that pressing a dial ten times returns it to 0, confirming identical wrap and sprite selection.